The clinic encounter page (`Atencion`, at /clinica/atencion/{EncounterId}) needs to keep its route and its `ClinicLayout`, each declared in exactly one place. Its order form should also open preselected on laboratory orders (`OrderKind.Laboratorio`), so that the most common request is ready to fill.

Right now the code-behind of `Atencion` carries its own `Layout(typeof(ClinicLayout))` and `Route("/clinica/atencion/{EncounterId}")` attributes. The class is partial and now spreads across more files. If the markup side also declares the page and its layout, which is probably the case, the generated class ends up with the same attributes twice. That either fails the build or registers the route twice. I'd rather keep routing and layout beside the markup, where a Blazor page normally declares them, and drop them from the C# part. Before I do, I need to confirm the .razor file really declares both. Otherwise the page would lose its URL and fall back to the default layout.

The order form initializes `_orderKind` to `OrderKind.Examen`. I want it to start on `OrderKind.Laboratorio`. I still need to check that this value exists in the enum and find any other place that still refers to `Examen`. A test should show two things: /clinica/atencion/{id} still resolves with the clinic layout, and a fresh encounter's order picker starts on Laboratorio.